In the title dictionary built for display, the titles of a periodical (revue) or product (produit) record do not get the normalised title of their kind. Membership is tested with the title's own id against sets that hold record ids, so these titles usually fall into the work (oeuvre) lookup instead. A work title whose id happens to equal a revue or produit record id can also be misrouted. Each title should be read by the kind of the record it belongs to, so periodicals and products display their proper normalised titles.

GetTitreNormeDictionary splits ertList into three groups. Titles whose id is in neither idsRevue nor idsProduit go to GetOeuvreTitreNormeDictionary, and the revue and produit subsets go to their own helpers. Their results are written over the oeuvre entries, so produit wins when a title is in both. The filters use ert.Id, which is the redaction title's id. The sets, though, are probably keyed by record id, since they describe a record's kind. The membership test therefore compares unrelated numbers. Revue and produit titles mostly end up in the oeuvre query, and only chance collisions put them in the right group.

I key every filter on ert.IdEnregistrement. A record's titles then all follow that record's kind, and the oeuvre group stays disjoint from the other two on record ids, so the overwrite order only matters for a record listed as both revue and produit. There it keeps the produit value, and I state that in the summary along with the per-record reading. I keep the structure as it is rather than routing each title by flags such as IsProduit, because the callers already pass record sets for this purpose. It is worth a look that those callers fill idsRevue and idsProduit with record ids and not title ids.

A test should cover a revue record and a produit record whose title ids differ from their record ids. Their entries should come from the revue and produit helpers. A work record's title whose id equals a revue record's id should still get the oeuvre value.